The water supply and drainage calculation window (给排水计算窗口) cannot be opened properly. Its highlight colours, the list of water positions offered in each row's combo box, the one-for-one material types and the key-tracking list start out empty or null. Nothing builds the controls, loads the water materials, or puts the project file name in the title. Callers need to open the window on a set of water systems, optionally jump straight to a given record, and later select a system by its ID. That way users land on the right data, not on a blank or crashing form.

Right now the form only declares its state. `Color_Selected`, `Color_Exitst` and `Color_Default` are uninitialised `Color` fields, so they hold `Color.Empty`. `positions` and `OneForOnetexturetypes` are null arrays, and `keydownlist` is a null list. Any row that fills its combo box from `positions`, or any key handler that adds to `keydownlist`, fails on first use. `messenger` is readonly, so it can only be set in a constructor. `CoRegisterMessageFilter` is imported, but the form still has to register itself with it somewhere. The form cannot really be constructed on a set of systems at all.

I'll give the constant state field initializers rather than assigning it inside a constructor, so the values hold no matter which constructor runs. The selected colour is magenta, the "already exists" colour is a light green (204, 255, 204), and the default is white. The five one-for-one types are listed in place. `positions` comes from a single comma-separated string: the horizontal positions first, then the vertical ones, because that order is what the combo box shows. `keydownlist` starts as an empty list.

For construction I want a private parameterless constructor for the shared setup, with the public constructor chaining to it. The shared part does the following:
- calls `InitializeComponent` and `StaticHelper.enc`
- registers the form as the COM message filter
- takes `IMessenger` from `ServiceLocator.Default`
- sets the title to "给排水计算窗口 - " plus the file name from `SqliteHelper.Instance.path` without its extension
- registers messages
- reads the 给排水 materials once into `list_texture`
- hooks `LostFocus` on `txt_Multiple` and `com_Enam_Ele`

Keeping the parameterless constructor private means no one can get a window without systems, which would leave the system combo box unbound.

The public constructor takes the `SystemModel` array and an optional `WaterViewModel`. It stores the model in `SelectedModel` so that Load can move to it later. It merges the GUIDs already used by water records into `StaticHelper.waterguids`, skipping a null result and any GUIDs already there so no row is duplicated. It adds one panel per GUID. Then it binds the systems to `com_St_Ele` with `name` as the display member and `ID` as the value member, and selects index 0 only when the array is non-empty. I believe binding alone already selects the first item and that loads its projects, but setting the index explicitly makes the intent clear and is harmless. I still need to confirm the selection handlers cope with running before Load.

Callers also need to switch systems after opening, so I'll add a public method that walks the combo box items and selects the one whose `ID` matches. An unknown ID leaves the current selection untouched rather than clearing it.

This depends on members in the other parts of the partial class. The `LostFocus` handlers are used here, and `UpdateMultiple`, `LoadTexture`, `SetValue`, `RemoveRichTextBox`, the system and project selection handlers, and `btn_Frh_Click` are probably reached through the controls and handlers wired up here. Those are being filled in alongside this work, along with the `TextureID` and `SystemID` property renames. I need to make sure they all compile together.

Tests should pin down the following:
- the title shows the database file name without its extension
- one row exists per stored or static GUID, with no duplicates
- the first system is selected when systems exist, and nothing is selected for an empty array
- selecting by a known ID changes the selection, and an unknown ID does not
- a row's combo box lists the fifteen position names in the given order
- the three colours hold their specified values